The filter-building helpers on `MarkupBuilder.BlankMarkerOne` are called by names that say nothing about their job. This file calls them `bpp` and `bpo`, and other controls use different names again. Anyone reading the list controls' query-building code cannot tell what each call produces. Every caller should use one consistent, descriptive name for the condition-building helper and one for the value-building helper. Behaviour must not change.

Right now `ItemListControl` builds its query in three steps. It calls `bpp` with the table name, filter field and filter value to get a condition. It calls `bpo` with the table name, `ExtraFilter()` and `false` to get an extra clause. When `SortOnLoad()` is false, it calls `bpo` again with `SortKey()` and an empty string to get the sort order, and falls back to a fixed default if that comes back empty. The naming problem is project-wide. `RecordGridPanel` calls `BuildLookupFilter`/`BuildFilter` and `MainForm3` calls `FindPattern`, which look like the same two operations under other names. So renaming only this file would leave the codebase inconsistent.

I am settling on `ExtractCondition` for the three-argument condition helper and `ExtractValue` for the other one. I am renaming at the call sites and leaving the surrounding logic alone. I am not wrapping the helpers in local aliases, because that would just add another layer of names. The empty-string checks, the wrappers around non-empty results and the sort-order default all stay exactly as they are. `ItemGridControl3`, `RecordGridView`, `SelectionDialog`, `RecordGridPanel` and `MainForm3` need the same update, and the declarations on `BlankMarkerOne` probably need renaming too. A test should confirm that the generated query and order strings are the same as before for a set filter, an empty filter, a null extra filter, and an unresolved sort key.